The dialog-driving test helper gives up after a fixed limit: any modal dialog still open is recorded as unexpected and closed, and the helper stops waiting for queued steps. A full starting-operation test runs far longer than that. Long jobs need a longer limit, and existing tests must keep their current timing.

Today WithDialogs counts ticks, and once the count reaches 400 it closes every modal form and records its text as unexpected. After the action returns, the wait loop also stops polling for the remaining queued steps when ticks reach 400. Both checks use the same hard-coded number. A full starting operation builds the radio tree, writes the project to the central and waits for running mode, so its later dialogs can come after that limit. The helper would then close them as unexpected and the test would fail for the wrong reason.

I'll add an overload that takes a number of seconds and turns it into the tick limit as seconds * 20. The old signature calls it with 20, which gives 400 again, so existing callers behave exactly as before. I'd rather not raise the global constant, because that would slow down every failing test. Both the closing check and the wait-loop bound must use the same derived limit. If they drifted apart, the loop could stop early or keep spinning after the dialogs are gone. The new test should pass 120 and check the whole dialog sequence and the final Running status.